The Straightness UI code no longer builds against the Measurements unit-converter API. The enum members it uses have been renamed to PascalCase names: UnitType.LargeDistance, TemperatureUnits.Fahrenheit/Celsius and UnitSystems.Imperial/Metric. This file, and the other callers in the UI, export and import code, still use the old uppercase names. The callers need updating so the solution compiles again and the settings-driven unit selection and default length formatting behave as before.

The value converter here formats a double through unitConverter.ToOutputString. When no parameter is given, it defaults to UnitType.LENGTH. When a parameter is given, it parses the parameter as a UnitType name, case-insensitively. The settings routine sets TemperatureUnit to FAHRENHEIT only when the stored "temperature" setting equals strings.Fahrenheit, and to CELSIUS otherwise. It sets UnitSystem to IMPERIAL only when "distance" equals strings.Imperial, and to METRIC otherwise. Those enum member names no longer exist in Measurements. Other callers used their own variants (F/C, inch/mm, SI, TEMP), so the API was probably unified. I will swap each reference for the new name: Fahrenheit, Celsius, Imperial, Metric, and LargeDistance as the default length type. The exact-match fallback logic stays as it is.

One edge case deserves a look. The parameter path uses Enum.Parse, so any XAML ConverterParameter that still says "LENGTH" or another old name will compile but throw at runtime. I need to search the bindings for such strings. The sibling Straightness file and the export, import and main-window code need the same renames. A test should check that a null or empty parameter formats as LargeDistance, and that a non-matching setting yields Celsius and Metric.